When security register regions are selected for the GD25F devices, the driver's register flag only ever reflects region 1, and it uses a bit that the lock check never tests. Selecting regions 2 or 3 has no effect. Each selected region 1 to 3 should set its own lock bit, and the flag should be up to date once the job is validated.

The flag routine resets `OtpDataFlags` to zero and loops over the given ranges. Today only `MemoryRegionIndex == 1` does anything, and it ORs in 0x01. The protection check tests 0x08, 0x10 and 0x20 as the lock bits for regions 1 to 3, so the flag it gets never matches any region. `Validate` also goes straight to `ValidateOperations` and never runs `CheckForSecurityRegisterData` on `MemoryRanges`, so the flag is probably stale or zero when later operations read it. I'll call it at the start of `Validate`. Whether any other call site depends on the old 0x01 value still needs a look.

I'll handle indexes 1 to 3 with one shift, `0x08 << (index - 1)`, rather than three separate branches. Indexes 0 and above 3 still set nothing. Repeated ranges for the same region OR in the same bit. A test should check that region 1 alone gives 0x08, regions 1 to 3 give 0x38, a set with no regions 1 to 3 gives 0x00, and that calling `Validate` fills in the flag.